The test suite's scene-building helpers are scattered. The player ship, bullet prefab and cards manager come from one static helper class. The stage and game camera come from another. Some test files also build their own pieces inline, such as the GUI camera or the power-up buttons. Each new gameplay test has to know which class supplies which piece, and the copies can drift apart. I want one shared, consistently named entry point for building a level's parts. The gameplay rule tests should use it, and the built objects should behave exactly as they do now.

Today the gameplay rule tests build their level from two places. `StageBuilder.MakeStage` and `StageBuilder.MakeCamera` give the stage and the game camera. `ShipBuilder.MakeShip<T>`, `ShipBuilder.MakeBulletPrefab` and `ShipBuilder.Prefab` give the ship, its bullet and bare inactive objects. `MakeShip` does a lot. It creates the cards manager if none exists yet. It parents the ship under the camera at a fixed local position, or leaves it as an out-of-scene prefab when the camera is null. It also sets up the collider, body, flash, model, engine particles and five weapon slots, and only the single shot has a real level with the given bullet and damage. Other test files reach into the same classes, and the cards tests make a GUI camera by hand.

The problem is organisational, not behavioural. Level-building knowledge is split across classes that live in different test files, and anyone writing a test has to hunt for the right builder. I'm gathering these into a single static `Levels` class with uniform `Build*` names: `BuildStage`, `BuildGameCamera`, `BuildShip<T>`, `BuildBulletPrefab`, `BuildCardsManager`, `BuildGUICamera`. The old `ShipBuilder` class goes away from the file that holds it.

One alternative is to keep `ShipBuilder` and `StageBuilder` and have one forward to the other. That leaves two names for the same thing and keeps the split I want to remove. The bare-object helper is the one renamed piece worth thinking about. `Prefab(name)` becomes `Inactive(name, parent)`, with an explicit parent. The mission objects in the missions test pass null, which should keep them at the root just as now. I need to check that the new helper still leaves the object inactive, because the mission components are added before the manager is switched on.

The behaviour that must carry over exactly starts with the null-camera path. `_SecondPlayerPrefab` is built with `BuildShip<PlayerCoop>(null, ...)` and must stay out of the scene until the game instantiates it. The lazy cards manager creation has to stay too, since several tests never build one themselves. The ship's starting position under the camera and its single-shot level also matter. The single-shot test replaces `_WeaponLevels` after building the ship, and the shield test expects 5 shield left after 6 damage. Both depend on the builder's defaults being unchanged.

Every caller has to move over as well: this file, the cards tests, the equip-ship tests, and probably others. The cards tests still call `StageBuilder.SendShipIn`, so `StageBuilder` is not gone entirely. I still need to look at what remains in it, and whether it should keep only the fly-in helpers. The equip tests lose their private power-up builder in favour of `Levels.PowerUp`, so that file's dialog setup needs a look too.

Since this is a move and a rename, no new test is needed for the helpers themselves. The existing assertions are the pin. These cover the shield arithmetic, the single-shot bullet choice and rate bonuses, mission completion, co-op revive timing, and the pause menu's back and no keys. Run unchanged against the new builders, they should behave as before, and any difference would point to a default that did not survive the move.